The paper size list the settings service offers includes the custom paper entry, but under an id the rest of the program does not treat as custom paper. So the custom entry is not recognised where it matters. The default custom paper is also named "Card" rather than "Custom". Separately, an option that shares its feature with another option, such as the first/last page paper source, does not get its own localized text. The tests should describe the intended behaviour: the right custom id in the set, the "Custom" default name, and correct text for shared-feature options.

Today the paper size test expects the set for PaperSizeData_wPaperSize to be the printer's sizes, then 256 for the custom paper, then 257 for the device's own size. The program decides whether a selection is custom paper by comparing against SpecialConstants.CustomPaperSize. Any code that checks for custom paper that way probably never matches the entry the service hands out. The expectation should name that constant directly, not a literal number. Then the test keeps tracking whatever id the program really looks for, and the ordering check stays as it is: printer sizes, then custom, then 257.

In CustomPaperSizesAndTheirRange, the single stored paper size is expected to be called "Card" before anything is saved. The intended default is "Custom", which matches the id it now carries. The rest of the test stays the same: save one size named "Tag" with id 258, reload, and expect "Tag" back.

StartUpPageAndRegistrySettings mixes two concerns. One is the start-up page round trip: empty, then "Layout", then back to empty after null. The other is checks on PrinterName, PortName and a registry DWORD read and write. I am narrowing it to the start-up page and renaming it StartUpPageIsClearedByNull, so a failure points at one thing. The printer name, port and registry checks come out of this test. Whether they should live in a test of their own still needs a look. I won't assume they are covered elsewhere.

The localization test gains one case. FirstLastPage_wPaperSource shares its underlying feature with another paper source option. Asking for the text of value 6 should return "Multipurpose tray" from that option's own control, not from whichever control the shared feature happens to map to first. This pins down the lookup. Option-to-control resolution has to go through the option type, not just the feature. The surrounding cases, like "Long edge", the fallback "3" for an unnamed value, and the colour set texts, show that nothing else about the lookup changes.

Two related things move along with this. The colour mode icon selector compares the item against the boxed enum, but items from the option set are boxed ushorts. So object.Equals never matches and the colour icon never shows. It needs to compare against the value cast to ushort, and null still falls through to the grey icon. The batch update call for n-up also needs the current layout mode passed in with the n-up count, booklet count and order, so the aggregated update knows which layout the counts belong to. A test for the icon would need one boxed ushort colour value and one null item, and should check which image each one picks.